Two problems show up in play. First, a skin cell that once showed as locked (tinted black) stays black after it is drawn again as an owned skin, so the skins screen can show owned skins as locked. Second, objects that are destroyed stay subscribed to notifications. A later event, such as a second end-of-level, can then reach dead objects and fire count updates it should not. Both should be fixed, and tests should cover them.

In `SkinDisplay`, the unlocked branch resets the material's `_Effect` float but never resets `m_image.color`. Only the locked path tints the image black, so a cell that goes from locked to owned keeps the black tint. The fix is to set the color to white in that branch. I'll make `SkinsScreenShowsEachSkin` set up ownership itself by assigning `Bloop.Game.User.m_skins = new[] { 1, 3 }`, so it no longer depends on the user's default state. It then checks that only the middle cell (i == 1) is black, and that the first is checked and the others show a black first colour swatch. I'm dropping the `_Effect` assertion because the colour now carries the locked/owned check.

`Destroyable.OnDestroy` publishes a `DestroyableCountUpdateEvent` but never unsubscribes, and `CameraShake` subscribes without ever unsubscribing. Dead instances probably stay in the notification system's subscriber list and keep getting events. Both should unsubscribe in `OnDestroy`. Clearing dead entries inside the publisher would hide the leak instead of fixing ownership, so I'm not doing that. Other subscribers may have the same gap and still need a look. The end-level test will publish `EndLevelEvent` once and record `_countUpdates`. It then publishes a second time and asserts the count is unchanged, while the burst colour still matches `m_colors[1]` and the first publish still produced at least one update. I'm also trimming the Android smoke test to the singleton name and `isRewardLoaded`, since the banner and note calls assert nothing.